The formula XML editor has three problems. If I delete the formula whose cells are on screen, every formula loses its cells, not only the one I deleted. Importing a formula XML file shows a success message, but the formula grid does not show the new rows. Exporting writes descriptions, tooltips, categories and cell values exactly as typed. A value containing '<', '&', a quote, or "--" inside a comment gives XML that the import cannot load back. Deletion should affect only the chosen formula, imports should appear straight away, and any exported file should re-import.

In the delete handler, the loop over dgFormulaAttribute.SelectedItems checks each selected formula against UC_FormulaXML_MX2Entity.formulaMX1ZJ, the formula whose cells dgCellAttribute is showing. On a match it calls listMX2.Clear() and clears the cell grid, and only then marks the formula Deleted. The existing comment already says the problem: the clear throws away every formula's cells, not just this one's. It also runs before the related cells are marked Deleted, so those cells are gone from the list rather than flagged. The right move is the one GenerateXMLStr already makes. I will merge the grid's current list back into listMX2 with UpdateListMX2, then empty the grid. The cells of the deleted formula are then still in listMX2 and get marked Deleted by the code that follows. Other formulas' cells are never touched. I only merge when dgCellAttribute.ItemsSource is not null, because the grid may already be empty. I still need to check how UpdateListMX2 copes with a list that has already been merged once, since this runs inside a loop over several selected formulas.

The import problem is probably a binding refresh issue. ImportFormulaData appends to listMX1, and dgFormulaAttribute is bound to that same List instance. A plain List raises no change notifications, so the grid keeps showing the old rows. Setting ItemsSource to null and then back to listMX1 after the import forces a rebind. That is the same null-then-assign pattern other screens in this project use. I would rather not switch to an observable collection here, because other code in this file uses these lists as List.

For the export, GenerateXMLStr builds the document by plain string concatenation. Its own comment admits that GSSM, Tooltip or cell values containing '<', '&', '"' or "--" produce XML that ImportFormulaData cannot read. I could rewrite the method with an XML writer, but that risks changing the exact tab and newline layout people already compare files against. Instead I will pass each element value and the ToolTip attribute through SecurityElement.Escape. That covers Category, Row, Column, UserControlName, HiddenAttributeName, Location, DecimalDigits and MathematicalFormula. SecurityElement.Escape handles all five special characters and returns null for null input, which concatenates as empty, just as it does today.

Comments need different handling, because entity escaping does not help inside a comment. XML forbids "--" anywhere in a comment body, and a body that ends in '-' collides with the closing "-->". I will add a small static helper for the GSSM and BZ comments. It repeatedly replaces "--" with "- -" until none remain. A single Replace pass is not enough: "---" becomes "- --", which still holds a pair. The helper also appends a space when the text ends in a dash. Null or empty text is returned unchanged.

Some things deliberately stay as they are. "Body" locations are still never written. DecimalDigits and HiddenAttributeName are still written only when non-empty. The comment about imported entities having no BES is not something I am addressing here. I will also rewrite the stale comments so they describe the new behaviour.

A test should round-trip a formula whose GSSM, Tooltip, Category, MathematicalFormula and cell values contain '<', '>', '&', both quote types, "---" and a trailing '-'. Exporting and re-importing should load cleanly, with the element values and tooltip unchanged. Another test should delete the displayed formula while a second formula has cells, then confirm that the second formula's cells survive and the deleted formula's cells are flagged Deleted. A third should confirm the formula grid lists the imported rows right after import.